When an activity resumes, replaying queued view model requests can hang or drop requests. This happens if showing a request puts it back in the pending queue. Each queued request should be attempted once per resume, and anything re-queued should wait for the next resume.

On Resumed, ActivityLifetimeListener_ActivityChanged loops while PendingRequests is non-empty. Each pass calls Show on index 0 and then removes index 0. The comment assumes the item at index 0 is always the one just shown. If Show cannot display yet and appends the request to PendingRequests again (probably the case when the activity is not ready), the count never falls and the loop can spin forever. If Show inserts at index 0, RemoveAt(0) can also discard the wrong request.

I will take a snapshot of the queue, clear PendingRequests, and then call Show on each item in the snapshot. Anything Show queues lands in the fresh list and waits for the next resume. A test should make Show re-queue a request and assert three things: the handler returns, the request stays pending exactly once, and the other requests are shown in their original order.